The stick-triple program works, but two of its local lists have meaningless names. `asa` holds the split per-stick counts, and `gth` collects the output triples. A reader has to trace each use to learn what they hold. I want these lists to have names that say what they contain, so the code is easier to follow and maintain. Behaviour and output must stay exactly the same.

The program reads a count line, splits it on spaces into `asa`, and parses `asa[i]` into each CV's `count`, with `ind` set to i + 1. Then, while at least three sticks remain, it sorts `lstr` in place and appends the indices of the first three entries as a space-joined string to `gth`. It decrements their counts and removes exhausted ones. Finally it prints `gth.Count` followed by each entry. Nothing here is wrong logically. The problem is only that `asa` and `gth` tell the reader nothing about what they hold.

I'll rename `asa` to `counts` and `gth` to `triples`. These are the names the surrounding comments and the CV field already suggest. `counts` reads naturally beside `k.count = int.Parse(counts[i])`, and `triples` matches the comment about building triples. I'm leaving `lstr`, `fstr` and `a` alone to keep the change narrow. `lstr` is at least explained by its comment, though it could be renamed later. Both lists are locals, so every use is inside this method: the AddRange, the indexer, the Add, the Count in the header line and the loop, and the final WriteLine. I must catch all of them or the build breaks. There is no behaviour change. A check worth keeping is that the printed count and triple lines are identical for the same input before and after the rename.